The document manager GUI no longer builds against the current data access layer. Its check-in calls pass the status flag the old way, and it loads document classes through a method name that has changed. The check-in and document-class dialogs need to compile again and behave as before.

Two call sites in this file use the old data access API. The first is the check-in path. It picks "RELEASE" or "PRELIMINARY" from toRelease and calls CreateAndCheckInDocument, passing showUrlInfo as an out argument. The data access method now takes that flag by ref, so the argument has to become ref. The second is the format and class setup, which fills _applicationObject.DocClasses through LoadDocClassList when the cached list is null. That loader is now GetDocClasses, so the call moves to the new name. The null-coalescing cache and the later Sort stay the same.

Passing by ref brings one catch. The compiler needs showUrlInfo to be definitely assigned before the call, and the callee may now read the value it receives. I still need to check where showUrlInfo is declared and make sure it starts as false, as changesSaved and isSendToEachRecipientChecked do at the other call sites. Other callers of both methods have to change in the same way. A test should check two things. After a check-in, the flag still holds whatever the callee set in both the release and preliminary cases. Document classes should be loaded only when the cache is null.